The bill and report screens are full of casts that do nothing, such as ((TextView)menuButton).Text, where the value already has that type. These casts make the menu click handler and the other screens harder to read. Clean them up without changing behaviour.

In the report menu click handler, menuButton is cast to TextView three times to read its Text. The name is trimmed, its single quotes are doubled to build the codeName filter on system_ReportManage, and the same text is passed to GoTo_Report_Data. Because .Text resolves without the cast, menuButton is probably already a TextView or a subclass, so the cast adds noise and nothing else. I am dropping the cast and reading menuButton.Text directly. The quote escaping, the [0] index and the outer catch that swallows a missing row all stay exactly as they are.

The same cleanup goes through the bill screens: CtrlName, SelectRow, Store_Jurisdiction items, LnrLay_Body and the buttons are no longer wrapped in casts to their own type. Before changing each one I need to check that the declared type really exposes the member, because a cast that narrows from object would not be redundant. A build that succeeds is the main check. A quick run that taps a report whose name contains an apostrophe should show the same lookup and navigation as before.